Ending an effect state can hang or leave players behind. The teardown loop in OnEndState only empties the state's player list when destroying a player happens to remove it from that list. Otherwise it can spin forever. Separately, IsPlayState keeps reporting the state as playing after all its players are gone. Ending a state should always finish, and the state should then read as not playing.

In OnEndState, the loop walks the player list for the state and destroys each player. It strips null entries, then takes a fresh enumerator. A non-null player is never removed in the loop itself, so the list only shrinks if DestroyPlayer leads to OnEffectDestroy removing that player. If that callback doesn't fire, or fires without removing the player, the same player comes up again each pass and the loop doesn't end. I'll remove the player explicitly after handling it and keep re-taking the enumerator, since removal invalidates the old one. If OnEffectDestroy has already removed it, the extra Remove just returns false, which is harmless.

Once the list drains, the dictionary entry stays with an empty list. I'd rather change IsPlayState to also require Count > 0 than delete the entry during teardown. Other code probably looks the entry up, and that still needs checking.

A test should cover two cases. First, OnEndState terminates when destroying a player does not remove it from the list. Second, IsPlayState returns false afterward.